Across the return versions, the free-text Att13 type has a different, often cryptic name in each TypeEnum (Other, other, _7, TypeOk, E999, a long Polish label). That makes the serializers hard to read and compare. The free-text type should have one clear, consistent name everywhere.

In the V007 serializer, the Att13 writer compares row.Type against TypeEnum.Other in two places. The first decides whether to write the user's TypeDescription, padded to 208 characters, or the enum's description. The second is GetTypeNumber, which returns (int)type for every type except the free-text one. Other versions point at the same concept through unrelated member names. The enum member itself is probably renamed to CustomType in each version's Att13 class, so these references have to follow or the build breaks.

I am only changing the identifier, not the logic. V007's GetTypeNumber keeps its inverted != check, and the comments stay as they are. The V006 UI grid and the other serializers need the same rename. I still need to check that the enum's numeric value and description attribute do not change, because the written type number and text depend on them. A test should serialize a CustomType row and a standard row for V007 and confirm the output is identical to before.